When the add-in runs inside a host application, the process's working folder is the host's, not the add-in's. With the default config-folder setting, refreshing the workbook list should still find the shipped Melder.xlsx, and refreshing should raise no error message. Today the lookup depends on the current directory, so the list can come up empty.

The main-tab test currently opens the form and expects "Melder.xlsx" as the first entry in COMB_ConfigFiles. It only passes because the test runner's current directory happens to be the folder the add-in ships in. A real host such as a CAD program starts with its own working directory, so a default folder setting that is resolved against the current directory probably points somewhere else, and the list stays empty. The fix belongs in how the default config folder is resolved. It should be anchored to the add-in's own location rather than to the working directory. That part lives outside this test file and still needs a look.

In the test, I switch the current directory to a fresh, empty temp folder before calling OnMainTab. I restore the old directory in a Finally block so other tests are not affected. Inside the callback I click CMD_ConfigFiles_ListRefresh through Run and assert that the captured output is an empty string, meaning no error dialog appears. The existing assertions then pin down that the refreshed list still starts with Melder.xlsx and that the detector types still import correctly.